The OLAP object model code still compares against and assigns `ValueType.Const` from `QuaneRa.Executor.ListObjectModel`. It now has to use that enum's `Value` member as the marker for a fixed, non-formula value. Until it does, this code falls out of step with the list object model. `IsVariable` and the hierarchy setter should keep working, with a fixed hierarchy name still reported as not variable.

In this class, `IsVariable` returns true when `HierarchyUName.Type` is anything other than `ValueType.Const`. The hierarchy setter casts the incoming value to `ProjectStringHierarchyEx`, copies its `Name` into `HierarchyUName`, marks the type as `Const` and mirrors it into `UName`. The sibling hierarchy classes follow the same pattern but check Alias, CubeUName, DimensionUName and HierarchyUName, and they are moving to `ValueType.Value` together with this one. So this class has to swap both the comparison and the assignment; it should not keep `Const` anywhere. If only one side moved, a freshly assigned hierarchy would read back as variable. The existing caveat stays: a non-`ProjectStringHierarchyEx` value makes the setter throw.

The sibling files also pick up a `using QuateTo.Tools.Xml;`, so I add it here too for consistency, though this class may not strictly need it yet. Other callers of `ValueType.Const` still need a look. A test should set a hierarchy and then assert that `IsVariable` is false and that `UName` equals `HierarchyUName`.